In the LittleDirector main form, the SetFilmButton is disabled from the moment the form is created, so users cannot reach the film setting when the application starts. Separately, the scene frame and scene time readouts are drawn in a large bold font that looks oversized in their cells and may not fit longer values. The button should be usable from startup, and both scene labels should use a somewhat smaller bold font so their values read cleanly and fit.

In the designer initialization, SetFilmButton is explicitly given Enabled = false. That makes it start inert no matter what state the form is in. I want it to be clickable from the start. The simplest way is to remove that designer assignment so the control keeps the WinForms default of enabled. Toggling it on later in code would leave a designer property that contradicts the intended default. I should still check whether any form logic enables or disables the button at runtime and assumes it starts disabled. I also need to make sure its click handler copes with being pressed before a scene or film is loaded, since that path can now be reached straight away.

SceneFrameLabel and SceneTimeLabel both use Arial 12pt bold in DarkSlateGray and are docked Fill inside their containers at location (4, 4). At 12pt the numbers look heavy and could clip when the frame count or time string gets long. I will drop both to 10pt and keep Arial, bold, the point unit and the colour unchanged, so only the size differs. The two labels sit side by side and should stay matched, so they change together. Because they fill their containers, no layout sizes need adjusting.

To verify, I will open the form and confirm SetFilmButton responds right away. I will also check that large frame numbers and long time values show fully in both labels without clipping.